The customer-info (KIS) detail forms are inconsistent. Each one sets its own help context ID, so the help opens on different topics depending on the view. Each also formats its amount, percent and date grid columns with its own ad-hoc column format. The Kassenbeleg detail form should open the common KIS help topic and show prices and discounts with the shared amount and percent formats used across the KIS views.

Right now the Kassenbeleg detail constructor assigns the form-specific KIS2400_Kassenbeleg help ID to the main form, but only when MainForm is not Nothing. After binding the positions grid, it formats "VK" with EvrovanColumnFormatKlasse.ePreisFormat and "Rabatt" with eStandardProzentFormat. Those formats come from a different enum than the EvrovanDataGridViewColumnFormat values the sibling forms use. So this form both formats and links help differently from the other KIS detail views. The sibling forms (Projekt, Vorgang, Debitor, Kreditor, Kassenbelege, Bestellungen) are being moved together onto EvrovanHilfeKontextIDs.KIS, with Betrag for amounts, Prozent for percentages and Datum for dates. I'm doing the same here rather than adding another per-form ID or keeping the old enum.

The Nothing guard and the order matter. SetColumnFormat has to stay after the data source is assigned, because the columns only exist once bound. A later Columns("Menge") lookup still assumes that column exists. I'm not changing that.

The old help IDs and the EvrovanColumnFormatKlasse values may still be referenced elsewhere. That needs a look before anyone removes them.

A test should check two things. First, that with a non-null main form, constructing this form sets EvrovanFormHilfeKontext to KIS. Second, that after loading a Kassenbeleg, VK renders like Betrag columns and Rabatt like Prozent columns.